The three DateEquals extension overloads in HelperExtensions call their parameters obj1 and obj2. These names say nothing about what the values are. A caller who reads IntelliSense or the signatures sees generic object-style names on methods that take DateTime and DateTime?, and the bodies read less clearly than they should. The parameters should have names that say they are dates and that show which is the receiver and which is the value it is compared against. Behaviour must stay exactly the same.

The three DateEquals overloads work together. The nullable-receiver overload calls through to the value overload only when both sides are non-null. If either side is null, it returns the result of obj1 == obj2, so two nulls are equal and a null never equals a value. The DateTime-receiver overload with a nullable argument returns false when the argument is null. The core overload converts any Local or Unspecified kind to UTC. It treats the two values as equal unless their difference is more than 0.4 seconds. None of that is wrong. The only problem is the names obj1 and obj2, which sound like object parameters and blur which value is the extended one.

My plan is a rename only: the receiver becomes date and the argument becomes otherDate, in all three overloads. Names like first and second would keep the symmetric feel, but date/otherDate fits extension-method style better, because the receiver is "this date". I'll keep every condition, the Kind checks, the Unspecified-to-local assumption, and the 0.4-second threshold exactly as they are. The existing comments and the summary don't mention the old names, so they can stay as written.

One thing needs a check before renaming. In C#, parameter names are part of the public surface for named arguments. Any caller that writes obj2: somewhere would stop compiling. I'll search the project for named-argument uses of obj1 or obj2 against DateEquals. I expect there are none, so nothing else should need to change. No new tests are strictly needed. If existing tests cover DateEquals, they should still pass unchanged, and that confirms the rename kept the null handling and the tolerance behaviour intact.